When field capacity or wilting point is estimated from sand, clay and organic matter, the text shows the value as a fraction, for example 0.30 %Vol, instead of a percentage such as 30.00 %Vol. Users read this as a tiny water content, so the labelled number must match its unit.

When Sand and Clay are known, the FieldCapacity and WiltPoint texts are computed from HydrologyWaterModel.CalcSoilWaterCharacteristics. Organic matter falls back to 2.5 when OrganicMatter is null. The result's FieldCapacity and WiltingPoint go straight into the "{0:0.00} %Vol" format. Probably those properties hold volumetric fractions between 0 and 1, so the display is off by a factor of 100 against the "%Vol" label. I want to confirm that in the model before committing to it.

The smallest fix is to multiply by 100.0 at both format sites. Dropping the "%" from the label would not do, because users expect percent. Changing the model to return percent might break other callers that expect fractions, and I would have to look at those first. I leave the else branches alone. They may format user-entered values that are already in percent, and I still need to check that. A test should check that a known sand/clay/OM combination shows roughly 30-ish, not 0.3, for field capacity, and does the same for wilting point. It should also cover the null OrganicMatter default.